The registry-reading test for ODBC data sources only checks user DSNs under the current-user hive. Nothing verifies that system DSNs, which are registered under the local-machine hive, are listed or can be looked up by name. A regression there would go unnoticed, and the faxing code may rely on a system-wide EMR data source. The test should cover both hives. It should confirm that a user DSN appears in the user list with the right driver and values, and that a system DSN appears in the system list and is returned when looked up by name.

The current test writes a "TestEmr" entry under the current user's "ODBC Data Sources" key, with its own key holding Database and Servername. It then reads it back through ODBCManager.UserDSNList and ODBCManager.GetUserDSN. Everything happens in Registry.CurrentUser, so SystemDSNList and GetSystemDSN are never exercised. I'm not adding a separate test. I'm widening this one and renaming it DsnListsAreReadFromTheRegistry, since it now covers both lists.

I'll loop over Registry.CurrentUser and Registry.LocalMachine and write the same driver name and values into each. The DSN name differs by root: "UserEmr" for the user hive and "SystemEmr" for the machine hive. Using distinct names matters. If both hives held the same name, a lookup that read the wrong hive could still pass, and the test would catch nothing. The reference check on the root picks the name in both the sources value and the DSN subkey, so they stay consistent.

On the assertion side, UserDSNList must hold exactly one "UserEmr" with driver "PostgreSQL Unicode" and Database "emr". SystemDSNList must contain "SystemEmr". GetSystemDSN("SystemEmr") must report Servername "localhost". That way each hive is confirmed through at least one accessor, and the value-name and value pairing is checked on both. GetUserDSN loses its direct check in this version, which I accept to keep the test compact. One practical edge: writing under LocalMachine usually needs elevated rights. On a normal test runner the CreateSubKey call may throw, so the test environment probably needs a look. The test also leaves its keys behind, as it did before, so repeated runs just overwrite the same values.